In the service code that creates and checks service tickets, the byte buffers are passed to Array.Clear through a redundant explicit cast to Array. The cast adds noise and makes these methods harder to read. The calls should read naturally, with no change in behaviour.

In CreateServiceTicket, a 16-byte ticketBytes buffer is zeroed with Array.Clear before the random generator fills it. Further down, the method that rebuilds a Guid from a ticket zeroes a 6-byte signatureBytes buffer the same way. Both calls cast the byte array to Array explicitly. That cast does nothing, because a Byte[] converts to System.Array implicitly and Array.Clear(Array, int, int) is the overload that gets picked either way. The cast is only clutter, probably from an earlier rewrite, and it hides what the code means.

I'm removing just the cast and keeping the Array.Clear calls and their lengths exactly as they are. I'm not dropping the clears themselves, even though new arrays already start zeroed, because that would go beyond a readability cleanup. No other file needs to change. The compiled behaviour should be the same, so existing ticket creation and validation tests should pass unchanged. A round-trip test of create-then-validate would confirm it.